The keyword file section class lacks two things. There is no way to put a section's own "$NAME" line at the head of its content, the way a keyword keeps its "*NAME" line first. When a line in a section is not recognized, the user gets no hint about which keyword it might belong to. The section also still calls line and keyword members that are being renamed elsewhere. The section should support both, and it should build again.

Today the section merges keywords from a restart by calling ImplCopyFromRestart on each matching keyword. When it collects defined values, it filters lines on IsUserDefinitionContext. Those members are being renamed alongside this work. The keyword storage now exposes DoDeserialization, and lines now expose HasParameterDefinitions, so both call sites have to follow. Callers elsewhere now call ImplUpdateFromRestart on the section instead of MergeWithOtherFileSection. I still need to check that the section has that method with the new signature.

For the definition line I'm mirroring the keyword's FirstLine setter, which inserts at index 0 of Content. A small MakeDefinitionLine that inserts the given line first keeps the two storages consistent. I'm not adding a getter because nothing here needs one yet. For the suggestion I want a plain message, not a list, so HasSuggestionForOriginalLine returns a string or null. It walks the keyword syntaxes in _syntax. For each one it asks whether any line syntax that has a KeywordEntrySyntax gets a non-empty PartialMatch against the text. The matches are joined as "*NAME" in a "Line not recognized; it may belong to …" sentence.

There are edge cases. A missing _syntax or KeywordSyntax, or blank input, returns null rather than throwing, and so does an empty match set. Lines without entry syntax are skipped so they don't match everything. A test should pin down three things: a null result for blank text; the exact message when two keywords match, in the syntax's order; and that the restart merge still updates an existing keyword through DoDeserialization.